In the temp store's readers for cut, small and reading sets, the object parsed from each set's .json is held in a local called `section`. That word is misleading. The object is not a section of anything. It holds the numbers kept beside the .png files (width, height, dpi and, for readings, the strip edges and the against-glass flag), and the types are named `CutNumbers`, `SmallNumbers` and `ReadingNumbers`. I want the local's name to match what it holds so these readers are easier to follow. Behaviour must not change in any way.

Each of the three `Read` lambdas does the same thing. It calls `ReadJson<T>(at)` with one of the `*Numbers` types and then checks the picture files on disk against the width and height in that json. If they match, it builds the result. If not, it throws `InvalidDataException`, so the set is treated as damaged and made again. In the cut reader the json's `Dpi` also goes into `ReadCut`. In the small reader it goes into the `DiskFinder.Picture`. The reading reader checks all three PNGs (difference, mask, colour) against the json size. It then copies width, height, dpi, the four strip edges and `AgainstGlass` into the `DiskFinder.Reading`.

The only problem is the name `section`. It suggests a region of an image or of the file, which is confusing in code that is also dealing with a `Strip` made from left, top, right and bottom values. The obvious fix is to name the local after the type it holds, so `numbers`. I could name each one after its full type, such as `cutNumbers`, but each lambda has only one such value and the type is already written on the same line. A single short name shared by all three readers keeps them looking alike, which helps when comparing them.

This is a pure rename within lambda scope. I need to check that `numbers` doesn't shadow or clash with anything already in scope in these lambdas, such as a parameter or another local. The surrounding code uses `cut`, `pixels`, `width`, `height`, `difference`, `mask`, `colour` and `scan`, so it looks clear. The exception messages, the comparisons and the order of checks all stay exactly as they are. Nothing outside the file refers to a local, so no other file needs to change. I should also look at the `Write` lambdas and any other kinds further down the file to see whether they use `section` in the same way. If they do, I'll rename them too for consistency.

No new test is really needed because behaviour doesn't change. Building the project and running the existing round-trip tests for these stores, if there are any, should be enough. Those tests should cover writing and then reading a set, and a mismatched PNG size still raising `InvalidDataException`.